Several of the Taller forms, and other forms that follow the same pattern, are cluttered with conversions that do nothing. Values that are already strings are passed through Convert.ToString. Values are cast to object only so ToString can be called on them. Controls are cast to Control or BaseEdit to reach members they already have. Results of Convert.ToDateTime are cast back to DateTime. This noise makes the lookup and validation code harder to read and review. It should be cleaned up so the code states plainly what it does, with no change at all in behaviour.

In this form, each help-lookup handler splits fAyuda.pChRetorno on '|' and writes one element into a filter box through Convert.ToString(aRetorno[n]), then calls the matching validation method. aRetorno is a string array, so that call is Convert.ToString(string), which hands back the same reference. Elements produced by Split are never null anyway. Assigning aRetorno[n] directly to EditValue gives an identical result for Txtrec_tipo_Filtro, Txtrec_idtecnico_Filtro, Txttct_idtipocotizacion_Filtro and Txttct_moneda_Filtro. The validation calls that follow stay as they are.

In Validattipo_rtaller_rec_tipo_Filtro and Validattecnicos_rec_idtecnico_Filtro, the code calls ((object)EditValue).ToString(). EditValue is probably already typed object, so the cast adds nothing. ToString is virtual, so the same override runs either way. Dropping the cast leaves the behaviour the nearby comment describes: a null EditValue still throws a NullReferenceException. I am deliberately not switching these calls to Convert.ToString. That would turn null into an empty string and quietly change which records the lookup returns. This tidy-up should not change semantics. The comment's wording mentions the cast to object, so it is worth a look once the cast is gone. Its claim about null throwing stays true.

The same tidy-up applies to the related forms. In the technician form, new DateTime?((DateTime)Convert.ToDateTime(...)) carries a redundant cast, because Convert.ToDateTime already returns DateTime. A null value still becomes DateTime.MinValue, as the comments there say. Its lookup handlers have the same Convert.ToString(aRetorno[1]) pattern. In frmRegistroAsistencia, the (Control) and (BaseEdit) casts only reach Text, Tag and EditValue, which the concrete controls expose directly. (object)0 becomes a plain 0, which still boxes to an int in EditValue. The "_/_" fallback, the 0-on-miss behaviour and the -1 default are untouched.

A test should pin down that nothing moves. After a lookup returns "A|B", the filter box holds the same string as before and the validation runs. The validation methods pass the same code string to getListarttipo_rtaller and getListarttecnicos. A null EditValue in those two methods still throws. In the technician save path, a null date still becomes DateTime.MinValue. On a missed client lookup, the box holds the integer 0 and the Tag is null.